In the SQL query window, running a statement that fails, such as a mistyped "SELEC 1", still gets reported as a success. That happens whenever the connector signals the failure through its return value rather than by throwing. A failed command should not count as successful, so users aren't misled into thinking it ran.

The execute path looks up ExecuteSQLText(string) on the connector by reflection. It reports a missing method, and it catches exceptions from the call and returns false. Otherwise it discards whatever Invoke returns and falls through to success. Some connectors probably report a failed statement by returning false instead of throwing, so those failures slip through as success. I'll check the invoke result. If it is a boxed false, I return false right away. I use false.Equals rather than casting to bool, so a void method's null result or any other return type still counts as success, exactly as today.

The comment above the lookup should say that a false from the connector also gives false. A test should run a broken statement like "SELEC 1" and assert the success message does not appear. Then it should run a valid UPDATE, assert the message appears and check that the row really changed.